When the store view opens, its title shows the raw internal enum name of the selected content, such as "POI", "MapExtras" or "Subscriptions", instead of a proper localized heading. The title should show the same localized marketing names the rest of the store uses, so users see readable text in their language.

ShowStore currently sets lblTitle.Text to _content.ToString(). StoreContent is an enum, so the label shows identifiers like "MapExtras" or "POI": not localized and not meant for users. The fix is a small static mapping from StoreContent to GlobalResources strings: Store_MarketingMaps, Store_MapExtras, Store_MarketingPointsOfInterest, Store_MarketingVoices, Store_MarketingThemes and Store_LiveServices. A switch sits well next to the existing _productTypeOf helper, which already switches on content the same way. Putting strings into the enum through attributes would touch more code for no gain.

Any value I do not list, including ones added later, falls back to ToString(). That keeps the label from going blank or throwing. I should check that each resource key exists in every culture's resource file. A test should set each StoreContent value and check the title equals the matching resource string, and that an unmapped value still shows its enum name.